On the device page, entering a new password after the device refused the old one does not reliably get the device checked again. The monitoring service skips devices with a refused password until someone asks for a refresh. The user should see the device reconnect, or fail again, right after saving the password. Also, a device with no online data should show the current user as Observer, in line with the user type the other device views now use.

Today EnterPassword builds an OpenEnterPasswordDialogCommand with the dialog service, the db provider and the messenger, and awaits it. Nothing more happens on the page. The monitoring service skips a device whose status is IncorrectPassword unless a refresh was requested for it. It does that so a wrong password is not retried every cycle. So after the dialog, the page needs to ask for that device explicitly. I plan to drop the messenger from the command and call this.ForceRefresh() after the await. That keeps the "check again" step in the view model, which already owns refreshing for this DeviceId, instead of having the dialog command send messages itself. The command's constructor has to change to match, and its other callers need a look. I also need to confirm what ForceRefresh sends. The service listens for RequestImmediateRefreshMessage and RequestForceInvalidPasswordCheckMessage, and it probably should be one of those so the device clears the skip.

The other part concerns the user type. This file and its sibling views import VisuNetCC.ServiceClient.UserManagement.Users for UserEnum. That import goes, so UserEnum should resolve through VisuNetServiceContracts. There the fallback I want is Observer rather than NoLogin. It applies both in ClearOnlineData and when the stored OnlineData has no CurrentUser. Any remaining references to the old enum in other views or converters still need a check.

A test should pin three things. Saving a password on a device in IncorrectPassword status triggers a refresh of that device on the next poll. Cancelling the dialog still ends in a refresh, which is harmless. Clearing online data, or loading a device without online data, shows Observer.